When a dialogue's end callback starts another dialogue on the same speaker, the second one never finishes. An example is the player's room-clear remark being shown twice in a row. It gets cut short and its own callback never fires, so any flow waiting on it stalls. Chained dialogues on one speaker should play through and call back at their end.

In TranspositionDialogueWidget's end handling, the widget hides itself and invokes the callback first, and only then calls CancelCurrent. The existing comment says this order is deliberate, so that a Display started inside the callback gets cancelled too. That is exactly the bug. When the callback shows another dialogue on the same entity, it reuses this widget. The new Display stores its routine and tween handles, and CancelCurrent then kills them. The second dialogue is stopped and never reaches its own callback. The fix is to call CancelCurrent before invoking the callback, so the widget is cleared first and any Display started from the callback keeps its handles. The comment needs rewording to match.

The test should pin down the real scenario. Transpose to the start room, then show Player_RoomClear on the Player. From its callback, show Player_RoomClear again with a callback that sets a flag. Run the engine loop until the flag is set, with a limit of 2000. If the second dialogue is cancelled, the flag never flips and the run hits the limit.